Across the codebase, local variables carry meaningless names like num, num2, flag, r and result2. This makes loops and logic hard to read and review. In StoryModeMenuForTest's weapon-reset loop, the counter should get a name that says what it indexes. Behaviour must not change.

In StoryModeMenuForTest a loop walks weaponManager.weapons. For each entry it sets itemState to ItemState.Bought and calls SetLevel(0). After that, ship 0 is reset the same way. The loop counter is called num, and that name hides what it counts. Other classes have the same problem: PresentManager uses num and num2, DReward uses r, and QuestionMenu uses result2. I'm giving these counters names that say what they hold, and here the counter becomes weaponIndex.

This is a pure rename, so the odd parts stay as they are. The variable is still assigned zero twice. The increment is still written as weaponIndex = ++weaponIndex, which works out to the same thing as a plain increment. Rewriting the loop as a for, or cleaning up that increment, would be a separate and riskier change. The bound stays weaponManager.weapons.Length.

Nothing outside this method refers to the local, so no caller needs to change. The only check needed is that the code compiles and the test menu still resets every weapon to Bought at level 0.